The XML helpers in the common classes get nodes wrong. Deleting a node through its parent wipes out the parent's whole content, siblings and attributes included, and saves that damage to disk. FromAttrValue_ToDeleteNode empties the matching element but leaves the bare element in the document. The recursive search by attributes stops early at some nodes and never reaches the rest of the tree. The element-creation helper can also hand back an element that was never attached. Deletes should remove only the target, and searches should cover the whole document.

The node-delete helper calls RemoveAll on node.ParentNode and then SaveXmlDocument. That clears every child and attribute of the parent, not just the target, and the loss is written out. FromAttrValue_ToDeleteNode calls RemoveAll on the matching node itself, so its attributes and children go but an empty element stays behind. In both places the intent is clearly to detach one node, so I switch both to ParentNode.RemoveChild on the node. I keep each method's other behaviour: the first still saves, the second still does not save and still returns true whether or not anything matched. If a matched node has no parent, calling RemoveChild on its null ParentNode throws. I expect the method's existing catch to turn that into false, but I still need to confirm this. Any caller that walks a child list while deleting may now skip siblings as the list shrinks, so those call sites need a look.

The attribute search moves to the next node and recurses into IsItemNodeByAttribute. Its fallback branch steps to node.FirstChild, which probably is null in that situation, so the walk ends early. I change it to climb through parents until one has a NextSibling and then move to that sibling. That is ordinary document-order traversal. Once the root is reached with no sibling, the result is null, which IsItemNodeByAttribute should already accept as the end of the walk. I want to check that.

In the create-element helper I set xNode only after AppendChild succeeds. If AppendChild throws, the catch then does not return a detached element.

Tests should show that deleting one child keeps its siblings and the parent's attributes. They should show that a matched element disappears entirely, and that the search finds a match sitting in a later branch of the tree.